Bold, italic, underline and strikeout on a multi-cell selection pick their direction (add or remove) from the anchor cell, the cell where the selection started. Users expect the cell they are currently on, the focused cell, to decide. This matters most after extending a selection with the keyboard or mouse, when the two differ. Separately, the state saved before a border change for undo walks every cell entry, sub cells of merged ranges included, and it uses the old border property names. It should cover only main cells and read borders through the cell's current border accessors.

Today each of the four font-style commands has a factory guard and a constructor. The guard creates the command only when the table exists, the selection is not empty and `table.Selection.AnchorCell` is not null. The constructor then checks the anchor cell's `CellStyle.FontStyle` for the relevant flag. If the flag is set, `m_MakeBold` (or `m_MakeItalic`, `m_MakeUnderline`, `m_MakeStrikeout`) becomes false and the style is removed everywhere; otherwise it is added everywhere. The anchor is the cell the selection started from, so after the user extends the range the decision comes from a cell they are no longer looking at. The toggle then seems to go the wrong way.

The fix is to read `FocusedCell` in both places. The null check and the style read must change together. If only the constructor moved to `FocusedCell`, the guard would still pass when the anchor exists but focus is null, and the constructor would throw. I am keeping the one-cell rule rather than looking at whether all selected cells are bold. The existing behaviour is "one representative cell decides", and only the choice of representative is wrong. A majority rule would be a different feature. The comments above these checks still speak of the anchor cell, so I should reword them in the same pass.

The border-colour command records the previous state by iterating `table.cells`. Its own comment says this visits merged sub cells, not only main cells. Sub cells share their main cell's range, so saving them probably adds entries that either duplicate the main cell or restore borders onto positions that do not own them. I plan to iterate `table.AllMainCells` instead. That comment then describes the old loop and needs to be rewritten.

The same code uses `cell.BorderStyle` with `HasIndividualLeft` and its siblings, both when saving and when restoring in Undo. The cell's border members appear to now be `Borders` with `HasLeftBorder`, `HasRightBorder`, `HasTopBorder` and `HasBottomBorder`. I still need to confirm that in the cell and border classes, and check that these flags mean the same thing as the old "individual side" flags. If they do not, undo would restore a different set of sides. Every side is still restored from `CreateCopy()`, and the saved state is still a copy, so later edits cannot reach it.

There are some edge cases. A selection can be non-empty with no focused cell, and then no command is created, the same as a missing anchor before. A focused cell inside a merged range might resolve to a sub cell, and then its `CellStyle` may not be the one shown. That needs a look in the selection code. The colour snapshot only stores cells whose `HasCellStyle` is true and whose colour differs from `CellStyle.DefaultStyle.BorderColor`. The border snapshot stores only cells with at least one side set. Undo finds cells by row and column, so with sub cells gone only main-cell positions come back, which is the intent.

Tests should cover a selection whose anchor is bold but whose focused cell is not. Toggling must add bold to every cell, and the reverse case must remove it. The same checks apply to italic, underline and strikeout. A further test should pass a focused-cell-null selection to the factory and check that it yields no command. For borders, a test should merge a range, give the main cell an individual left and top border, change the borders, and undo. The main cell should get exactly those sides back, and no sub-cell position should be written.